Two headset debug queries report the scene wrongly. getAllGameObjects leaves out a root object whose only children are inactive, so such roots vanish from the hierarchy dump. getHandlerHit names whatever collider the controller ray touches, even when that collider is a child of a physics body. A game usually cares about the body. Both should match what a game sees. The missing root should be listed with an empty child list, and a hit should report the body that owns the collider.

The root search in HVRDfx takes every Transform from FindObjectsOfType, keeps only those with childCount == 0, and walks each of those up to its root. FindObjectsOfType skips inactive objects, but childCount still counts inactive children. So a root like "Socket" whose only child "Ice" is inactive is never a leaf, and nothing under it is found to walk up from. The root drops out. The simplest fix is to walk up from every active transform and not only from leaves. Duplicates are already folded by the dictionary, so a root still appears once. The cost is only more walks. The child list itself must still skip inactive children, as "Hidden" already shows, so "Socket" should appear with an empty "child" array.

For getHandlerHit, the raycast result currently gives the name of the collider's own object. In a real scene the selectable collider often sits on a child of a Rigidbody. The handler probably needs to report the attached rigidbody's object when there is one and fall back to the collider's object when there is not. That code still needs a look when I make the change.

The tests should pin down both behaviours. In the hierarchy test I add the "Socket" root with the inactive "Ice" child and assert its children are empty. In the hit test I make "Target" a kinematic Rigidbody with a BoxCollider on a child named "Selectable", and expect "Target" for the default and Right Controller queries. The Left Controller, facing away, should still report "object not hit". The hit test's name should change to say it reports the body.